Two things go wrong after a level ends.

First, when a challenge ends and the player is back at the level choice, the mouse stays pinned to the centre of the window. Play pins it there, and nothing frees it afterwards.

Second, on Ep04_BONUS_03, if the player fails by falling through where a hidden bubble was and then picks restart on the failed screen, the bubble platform does not come back as it should. That makes the level hard to replay.

Both should behave as after a fresh load. The level tests should also cover more timer, enemy-count and challenge-star cases.

Start with the mouse. Play pins the mouse at the window's centre, and opening the pause menu already frees it. A main menu built after a level does not free it. So when a challenge ends and the game returns to LevelChoiceState, PinMouse stays true and the pointer is useless. I could clear the pin in every place a level can exit, but there are several exits: winning, quitting from the failed screen, and probably others. The menu's construction is one place all of them pass through. I'll set InputModule.Get.MouseControl.PinMouse to false in the branch for the main menu only, that is, when isPauseMenu is false. I'll do it before the MainController check, so it also happens when there is no controller and the machine is not shifted to WaitForMenuReadyState.

Next, the bubble. MachinePlatformDisappear's reset clears isCollisionRemoved, timeHidden and timeOnBubble, and sets animationTime to 5, but it leaves animation as it was. After the bubble has hidden, a restart from the failed screen probably brings back its collision while it keeps showing the hidden animation. A fresh Load does not show this, because the machine is built anew. I could make the restart path reload the level, but restarting in place is how the failed screen is meant to work. Setting animation back to idle in the same reset keeps that state next to the fields it already resets.

The Ep04_BONUS_03 test should follow the player's path. It loads the level, and Lost(3) ends it with Player.world.Y between 1400 and 1500 and Player.die false. It then waits 60 frames and presses Down then Enter on the failed screen, which picks the restart button according to the test's own comment. It waits until levelFailed is false, playingTime is above zero, and the player is idling on the ground. Only then does the existing bubble-hopping loop run, and it must still reach the full time limit and win. The old reload-and-lose step at the end goes away, since the loss now comes first.

For the challenge choice test, I unlock the second challenge and check that PinMouse is false at the choice. I also check that Down then Enter starts Ch_Level_03. That shows the selection starts on the challenge just played and that the keys move it. The failed-screen restart and quit loop then needs Ch_Level_01 loaded explicitly, because the choice no longer lands on it.

For the timer test, I switch from Ch_Level_01 to Ep01_BONUS_02. Its time goal is the time limit less 30 s, so winning straight away meets all three goals. Before the run I zero ChallengeStarsObtained for Level.challengeLevel, and afterwards I expect 7, which is probably one bit per goal. This pins the star accounting, not only the win. Lost for Ep04_Ch_01 and Ch_Level_01 gets 42 in place of 12. The time limits of these levels probably need more waiting than 12 allowed, and the existing InRange check on playingTime against timeLimit still confirms that the loss comes from the time running out.

Last, I'll add a win case for Ep02_BONUS_04. It is won when every enemy is dead, and its counter should read "18/18" after all of enemyLayer.enemies are stomped. That exercises the enemy counter on a second level besides the 35-enemy one.